When a production tool is routed through the ribbon's placeholder tool, the placeholder still shows its own generic look. Users cannot tell which tool is active. The placeholder should take on the routed tool's tooltips and images so the ribbon shows what is really running.

A static PlaceHolderTool lives on NewProductionToolBase. From the comment in OnActivateAsync, the placeholder activates normally, while any other production tool only hands itself over to it. Nothing copies the handed-over tool's visible properties onto the placeholder, so the ribbon keeps showing the placeholder's default face. I'll add an internal method on the base class that copies Caption, Tooltip, TooltipHeading, DisabledTooltip, SmallImage and LargeImage from the given tool. Keeping it on the base class gives it access to every setter, so the handover code doesn't have to assign six properties inline.

The caption should stay the placeholder's own. I'm still copying Caption inside the method and leaving it to the caller to put back the placeholder's caption. That way the method stays a full copy and the caption rule sits in one place, at the call site.

The handover path in OnActivateAsync, or wherever the hand-off actually happens, probably needs to call this method and restore the caption. A test should check that tooltips and images follow the routed tool and that the placeholder's caption stays unchanged.